The level menu headings don't build against the current Text helper: the second heading line passes an alignment value (Text.JTextAlignment.Center here) that no longer matches how DrawJText takes justification. Fix the call so it compiles and still centres the text.

DrawHeading in this level menu draws the heading twice. The first line is faint white at the top left. The second is dark, near (1000, 600), and is meant to be centred on that point. Alignment is currently passed as Text.JTextAlignment.Center. Other level screens pass Text.Align.* or HAlign values for the same argument, so this parameter has drifted across callers. All of them need to use the one set of justification values that DrawJText actually takes.

I'm switching this call to Text.JUSTIFY_MIDDLE. That matches the JUSTIFY_LEFT and JUSTIFY_RIGHT constants the sibling screens are moving to. I'm not adding an overload to keep the old enum alive, because that would leave two ways to say the same thing. I'll leave position, colour, alpha and scale alone. Whether JUSTIFY_MIDDLE centres horizontally the way the old Center did still needs a check in DrawJText. A quick visual check that the dark heading stays centred on (1000, 600) as alpha fades in would confirm it.